Loading customer cards from the server quietly turns any read failure (other than a missing CustomerCards table) into an empty list, so callers can't tell a broken read from a table with no cards. Failures should reach the caller instead of looking like "no data".

Right now list_Server_CardsAsync returns null when the CustomerCards table is absent. Any other exception in its general catch is logged with Log.Error and then swapped for a new empty List<WebCusCard>. The doc comment even admits the ambiguity. A nearby method has the same habit. Its catch logs and then falls through to return web, handing back whatever partial or default value it had. I'll keep the logging and rethrow with a bare throw; so the stack trace survives. I won't invent a sentinel or a result wrapper: null already means "table absent", and a third meaning would only blur the contract further.

The missing-table path stays as it is. Only the general catch changes, and I'll update the summary comment to match. The callers of both methods still need a look. Any that relied on getting an empty list back now have to catch the exception or let it surface deliberately, and cancellation through the token will now reach them too.

Tests should pin down three things: a forced read error propagates, a missing table still yields null, and an empty table yields an empty list.